The main file window opens several modal dialogs: file and folder details, new folder, share, copy, and the startup settings followed by the first-folder prompt. Once closed, these dialogs are never released. They stay alive until the garbage collector finalizes them on its own thread, and that late cleanup can touch the owner window from the wrong thread. Every dialog the window opens should be released as soon as it closes. The first-run flow, including retries after a validation message, should still leave the created folder in the tree.

Every handler here follows the same pattern: it creates a form, sometimes sets a property or hooks FormClosing, and calls ShowDialog. After that it drops the reference. ShowDialog only hides a modal form when it closes. It does not dispose it, so each dialog keeps its handle and resources until a collection finds it. The finalizer then disposes it on the finalizer thread. Going by what the startup test needs to guard against, that late dispose lays out the closed owner there, off the UI thread. The first-run path in the load code is the most exposed, because it opens StartupSettings and then a FormFolder with ControlBox turned off.

The fix I plan is to dispose each dialog on the line right after its ShowDialog returns. At that point the user has closed it, and the dialog's own handlers have already run. newFolderDialogFormClosing fires while ShowDialog is still running, so it can still read whatever it needs from the form before disposal. The code suggests another option: disposing from that FormClosing handler. That would tear the form down in the middle of its own close, and it would only cover the folder dialogs anyway. Disposing at the call site covers all the dialogs the same way. Some handlers keep working after the dialog returns, such as the copy handler setting MenuItemPaste.Enabled to false. That work does not touch the dialog, so it is unaffected.

There is one naming trap. In the details handlers, a local named fileDetails shadows the this.fileDetails field. The FolderDetails handler also uses that local name. I have to dispose the local form, not the field that holds the selected item's data. On the first-run path, both StartupSettings and the new-folder dialog need their own dispose, one after the other.

The startup test should drive the dialogs through posted clicks. That way, the validation boxes for an empty download path ("Download folder required.") and a bad folder name ("Invalid folder name.") get answered before the valid input succeeds. The test should assert that StartupSettings and FormFolder each open once, that the folder dialog has no control box, and that both are IsDisposed afterwards. It should then drop its references, force full collections with pending finalizers, and confirm that the tree still shows "Documents" under the root.